When a unit picks up a blueprint by walking onto it, its action ring is not updated. A new ability such as lifting tiles only shows up after the unit is reselected. Abilities gained from a pickup should be offered as soon as the unit arrives, and a unit that the item removed from the level should be left alone.

Today, when a move ends, UnitMovement calls CheckMoveEndTile. Then, if the unit is still selected, it calls overActionMenu.ResetMenu, and only after that does it run CheckItemCollision. The ring is therefore rebuilt before the pickup happens and reflects the abilities from before the pickup. A blueprint that unlocks Movetile on arrival goes unoffered until the next selection. My plan is to run the item collision first and then refresh the tile actions with GameManager.Gm.StoreAllTileActions. Reordering the ResetMenu call alone would not be enough, because the stored tile actions also have to be recomputed for the new capability. The refresh has to be skipped when the item took the unit out of the level, so I also require gameObject.activeSelf. Whether an item can destroy the unit outright, and what happens then, still needs a look.

The test changes its order. It walks to (2,2) for the convert blueprint and the companion slot first, then to (1,2) for the lift-tiles blueprint. It asserts that Movetile already appears among the actions at (2,3) right after arriving, without reselecting. Then it walks back to (2,2) and checks that energy is still 20, since moving is free.